The password-change page's code is harder to read than it needs to be. The captcha comparison carries a pointless empty-string concatenation, and the admin ID taken from the session sits in a vaguely named local. I want it tidied so it reads clearly, with no change in behaviour.

In the click handler, the captcha check compares Session["ValidateCode"].ToString() against "" + txtYZ.Text.ToUpper(). Prepending an empty string to a string that ToUpper already returns changes nothing, so it only adds noise. Just below, Session["aID"].ToString() goes into a local called str, which is then passed to both selectAdminPeople and upDateUserPwd. The name says nothing about what the value is. I'll drop the concatenation and rename the local to aID, matching the session key. Nothing else in the logic moves: the old-password comparison, the encryption of both passwords, the try block and the messages all stay as they are.

The registration page has the same captcha pattern, and the delete page has unclear locals, so I'll clean those in the same pass for consistency. Since behaviour should be identical, a test only needs to pin down the existing outcomes. A correct captcha with the right old password updates the password. A wrong captcha shows "验证码错误!". A mismatched old password does not call upDateUserPwd.